Callers of ChangeGroup and ChangeItem must pass every leading argument, even ones they do not want to change, so updating only one aspect of a group or item means writing placeholder nulls. The wanted outcome is that callers supply only the arguments they mean to change.

Right now ChangeGroup demands textObject and visibleObject, and ChangeItem demands ctrl, value and values, while the later parameters already default to null or double.NaN. A caller that only wants to toggle visibility or enabled state has to pass explicit nulls, which is noisy and easy to get wrong positionally. A null argument probably already means "leave unchanged", since enabledObject and the optional ChangeItem parameters default to null. If so, giving the remaining object parameters a null default matches the existing convention, and I don't need new overloads. I still need to check the method bodies to confirm that null really is treated as "no change" for textObject, visibleObject, ctrl, value and values.

The propertyItem constructor gets the same treatment for value, values, enabled, visible and the colours. Its colours default to default(Color), so I need to check how the rest of that class treats Color.Empty.

Existing callers that pass every argument compile unchanged. A test should call ChangeItem with only itemEnumIndex plus a named argument such as enabled. It should then assert that value and values are untouched. ChangeGroup needs the same kind of test.